When a file copy is committed in a phase at a level above zero, it can run twice. The rollback delete it registers is inserted ahead of it in the item list, which pushes the copy forward so the loop reaches it again. Each item in a phase should run exactly once, no matter where items added during that phase land.

The four phase loops, for Before and After with and without the exception swallowing, walk m_data by index and re-read Count on each pass. That way an item registered during a phase and placed after the current item still gets visited. The problem is an insertion before the current item, such as the rollback delete a CopyFileTransactionItem registers, probably ordered by level. That insertion shifts the current item one slot later, so the next index points at the same item and its phase method runs again. For a copy that means copying twice.

My fix is to look up the item's new position with m_data.IndexOf after the call and take the larger of that and i. The loop's increment then moves past the item. Using Math.Max keeps the index from ever moving backwards. Rebuilding or snapshotting the list would lose the wanted behaviour of visiting items appended later. In the swallowing variants the lookup runs after the catch, so it still happens when the call throws and enableException is false. I also need to update the comment. The test should commit a copy at Levels.Last in the execution phase and check that it succeeds and the destination exists.